In this workflow handler, the call that fetches the next node's info, whose REMARK decides which pre-workflow checks run, does not resolve the service locator `SC` cleanly, so the handler fails to build or binds to the wrong type. It should resolve unambiguously so the checks keep working.

The handler fetches `LU_GN_ST` for the next node through `SC<Qx.Workflow.BLL.LU_GN_STBLL>.I.GetWorkFlowNodeInfo(entityID, billNo, nextNodeId)`. It then trims `REMARK`, treating null as empty, to build the comma-separated list handed to `CheckBeforeWorkflow`. The bare name `SC` is probably ambiguous here, or points to a different type, because more than one namespace in scope likely defines an `SC` generic. The type argument is already written relative to `Qx`, which suggests the intended locator is `BrateRex.Qx.SC`.

I will fully qualify the call as `BrateRex.Qx.SC<...>` at this one site. I prefer that to adding or reshuffling `using` directives or an alias, because those could change how other `SC` uses in the file resolve. The rest of the file still needs a look for other unqualified `SC` uses. The REMARK handling and the checks themselves stay as they are. A test should confirm that the handler builds and that a node whose REMARK is set, and one whose REMARK is null, both still reach `CheckBeforeWorkflow` correctly.